OdTrTagDef returns trend tag definitions without regard to the plant of the tag. Only the tag name goes through, so the lookup cannot find definitions in the project named by the tag's plant. Callers need definitions read from that project's own trend tag data.

Today the wrapper marshals the OdtTagPlant into a native _OdtTagPlant. It then calls Module1.OdTrTagDef with only tagPlant->tagName, plus startNo, maxNumber and groupNo. The plant name is marshalled but dropped. So the native side has no way to tell which project to search, and it probably falls back to some global store. The old test that filled an in-memory database with a "FCS0101" plant hints at that. The fix is to pass tagPlant->plantName in front of the tag name, which means the native OdTrTagDef signature has to take it too. That side still needs a look to make sure it resolves the project folder from the plant name. The error path through BkCommon.ToErrorCode stays as it is.

A test should point the TOP registry value at a temporary project, named by PlantName, holding a TRENDTAG.tsv. It should check that only rows for the requested tag come back, even across different reference stations, and that the fields are parsed right: group, item, own block and gather period. It must restore TOP afterward and must not run in parallel with other tests that change TOP.